The roulette readiness check is hard to follow because of its local variable names. `DayTimer` holds the stored "RolleteTime" count, not a timer. `num` is the clamped index into `times.rouletteTimes`. `hourTime` is read from `timeInMinutes`, so it is minutes, not hours. Rename these locals so each name says what the value is. The check itself and its debug output must behave exactly as they do now.

The check in the roulette branch reads `PlayerPrefs.GetInt("RolleteTime")` twice. The first read goes into `DayTimer` and is only printed in the debug log, next to the label for the minute count. The second read goes into `num`, which is capped at `times.rouletteTimes.Count - 1` and used as the index. The entry's `timeInMinutes` is stored in `hourTime` and compared with `GetSubMinutes(lastuseTime, nowTime)` using `>=`. The names mislead: "DayTimer" suggests a duration, "num" says nothing, and "hourTime" implies hours when the value is minutes. I'll rename them to `spinCount`, `timeIndex` and `cooldownMinutes`.

I thought about merging the two identical reads into one variable. I'm keeping them separate so the only change is clarity, with no behaviour to re-check. Every rename has to carry through to the capping branch, the indexing, the log concatenation and the return expression. The log text, including the Chinese labels, stays byte-for-byte the same. This is a pure rename, so there is no new edge case. The existing cap still covers a stored count at or above the list length. There is probably no guard for an empty `rouletteTimes` list, and this rename leaves that alone. A test should confirm the result is unchanged: false just before the cooldown for the current index runs out, true at or after it, and a count past the end uses the last entry.